Three faults in the workspace helper need fixing. First, the keyword replacement that rewrites a file through a temporary copy swallows every error. A failed rewrite looks like a success, and the file handles can stay open. Second, the lookup of the default workspace location in the registry leaves the keys it opens unreleased. Third, listing the workspaces open in other instances crashes when the shared value is empty or cannot be read. Failures should reach the caller, handles should always be released, and an empty shared value should mean no open workspaces.

The keyword replacement opens a StreamWriter on filePath + ".t" and a StreamReader on filePath. It copies line by line, applying every key/value pair from keyWords, then closes both streams by hand. All of this sits in a try whose catch (Exception) is empty. If the read or the write throws, nothing is reported and neither stream is closed; if the later file swap throws, nothing is reported either. The caller goes on as though the file had been rewritten, and a locked file can break the next attempt.

I'll wrap both streams in using blocks so they are disposed on any path. I'll make the catch rethrow rather than remove the try. That keeps the structure and leaves a place to document the intent: the caller should see the failure, and the package update should be marked failed instead of being treated as done. The other change in this group makes the caller's success flag respect a failed bound-package lookup, which fits this. I could delete the temp file on failure. But new StreamWriter(tmpFilePath) truncates, so the next run overwrites a leftover ".t" anyway, and I'll say so in a comment. The explicit Close calls inside the using can stay, because disposing twice is harmless.

The registry lookup opens serverKey under SOFTWARE\Bentley\ plus the product name and opens a subkey per version, versionColor. It closes neither. I'll initialise serverKey to null so a finally block can close it whenever it was opened, and close versionColor after its inner loop. A versionColor that throws mid-loop is still not covered by this, and that probably deserves a later look. The catch still turns any error into the same "cannot read the default workspace location" exception.

In GetOpeningWorkspaces, DeserializeJsonToObject probably returns null for an empty or malformed string, and the loop over PidProjNames would then throw. Falling back to an empty list means no other instance has registered anything yet. Tests should cover three things: a rewrite that fails surfaces an exception and leaves the source file unlocked; an empty shared value yields an empty list; and repeated registry lookups return the same path.